The interstitial ad wrapper has two load problems. First, LoadDelay appears to be ignored unless it is set to a very large value, because delayed loading only happens above a strange threshold. Second, LoadAd can be triggered again while a previous load is still pending, which fires overlapping requests to the underlying ad. Any positive delay should be respected, and only one load should be in flight at a time.

During setup the code creates the VosacoInterAd, registers listeners, and then checks LoadDelay against 873f. It only defers through IEnumeratorTool.InvokeAfterDelay2 when the delay is above that. I can't explain that constant. A normal delay of a few seconds falls through to the other branch, which is probably an immediate load, so the configured delay has no effect. The check should be LoadDelay > 0f. LoadAd itself has no guard: it logs, resets record.Amount to 0d, and calls interAd.LoadAd() every time. Setup, retry paths and external callers can therefore stack loads. That wastes requests, and a late callback can overwrite Amount or double-invoke events.

I'll add an isLoading flag. LoadAd returns early when the flag is set and sets it otherwise. HandleAdLoaded and HandleAdLoadFailed both clear it before doing anything else, so the retry logic in the failure path can start a new load. Guarding inside LoadAd is better than guarding each caller, because it covers the delayed invoke and any retries in one place. One edge case: if the SDK never calls back, the flag stays stuck. I should check whether other callbacks, such as a timeout or dismiss, need to clear it too. Tests should pin down three things. A second LoadAd while one is pending does not call interAd.LoadAd again. A load after success or failure does proceed. A small positive LoadDelay defers the load.